The Generated, Resources and DataAccess namespaces have been renamed from Wasp to Pelmevia, and the time/clock helpers now live under CyvaVik. This form still imports the old names, so it no longer builds. It should compile against the current namespaces and keep its behaviour.

This file imports Wasp.Generated, Wasp.Resources and Wasp.DataAccess. When it checks clock selection rows, it also calls Wasp.CyvaVik.ClockUtils.N_ZKCLOCKS by its fully qualified name. The other NorlaNor files being updated alongside it move the same three imports to Pelmevia, and they swap WaspTime for CyvaVik in both their using directives and their qualified calls. This file needs to follow, or name resolution probably breaks. I'll rewrite the three imports and drop the Wasp prefix from the ClockUtils reference. Inside namespace Pelmevia.NorlaNor, a bare CyvaVik name should bind to the top-level CyvaVik namespace, assuming nothing under Pelmevia shadows it. That is worth a quick check.

Wasp.UIControls and Wasp.Notes are not part of this rename, so I leave them alone. The row-forcing logic stays exactly as it is: when the parsed model isn't in N_ZKCLOCKS, selectClocks_ForceCheckRow still runs. The main thing to confirm is a clean build. After that I'd run the clock-selection path with ZK and non-ZK clock types and make sure the same rows are force-checked as before.